When a MyButton has an Image, the image is painted twice on every repaint. A half-transparent icon therefore comes out darker than intended, and any translucent edges look heavier. The image, and probably the text too, should be painted exactly once per paint, so the button looks the way its image was designed.

In MyButton.OnPaint, the style branch paints the button. A trailing block then runs for every FlatStyle and calls DrawImage and DrawText again. The comment on that block says it exists so Popup and other styles also get the custom image and text. The custom branch probably already draws the image and text itself, so for those styles both end up drawn twice. Opaque images hide this. Translucent ones reveal it because alpha compounds. I will drop the trailing block instead of adding a guard, so each path draws its content once. The fallback path calls base.OnPaint, and I still need to check that the base button draws Image and Text for Popup and the other styles. While I am in this code I will also dispose the pens and brushes that OnPaint creates.

The test should measure the compounding directly. I paint an 88×28 button and read the centre pixel, (44, 14), as the background. Then I set a 20×20 image filled with 128-alpha black, paint again, and assert that the green channel is about half the background, within ±3. Two draws would give about a quarter. The test assumes the image covers the centre pixel, which I should confirm. It calls OnPaint through reflection on an offscreen bitmap.